Mapping ship member IDs to their loaded entities scans every ID for each entity, which costs quadratic time and can try to add the same key more than once when IDs repeat. Each entity should map directly to the ship member ID at its own index.

For each iEntity, the current code walks all of ShipMemberIDs and compares each one with ShipMemberIDs[iEntity], not with anything about the entity. So it compares the ID array with itself. When IDs are unique, the only match is at iShipMemberID == iEntity, and the result is the plain index pairing, reached in quadratic time. When an ID appears twice, one entity triggers several Add calls with the same key. If ShipMemberIDToLoadedEntitiesMap is a Dictionary, as the Add call suggests, that probably throws on the first entity whose ID is repeated.

I'm removing the inner loop and adding ShipMemberIDs[iEntity] → Entities[iEntity] directly. The rule that ShipMemberIDs must be at least as long as Entities still applies. Repeated IDs still fail on Add, but at the second occurrence rather than the first. A test should check that unique IDs map by index, and that the pairing stays the same when ShipMemberIDs is longer than Entities.